Some protected table and relation builders in the QuareTor.Database.DataSet code carry misspelled names, such as "Regon" for "Region" and "Relatios" for "Relations". The names are hard to search for and easy to get wrong. They should be spelled correctly, and the build and behaviour should stay as they are.

In the dataset setup, m_regionStylesTable is assigned from CreateRegonStylesTable( dataSet ). That method builds the table registered as "RegionStyles", so only the method name is wrong, not the table. Along the same lines, the relations setup calls CreatePiPMetadataDataToMetadataHeaderRelatios. I am renaming the definitions to CreateRegionStylesTable and CreatePiPMetadataDataToMetadataHeaderRelations, and I have to update every call site in the same step, including this one, or the build breaks. The bodies stay as they are. The table name "RegionStyles" and the relation logic don't change. Internal spellings like the local regonStylesTable and the "RegonStyles" comments also stay for now.

These methods are protected, so a subclass or an override could still reference the old names. I need to search the whole solution for any remaining "Regon" and "Relatios" identifiers. No new test is really needed. A successful build, plus a check that the dataset still has a "RegionStyles" table and the PiP metadata relation, is enough to pin down that nothing changed.